The fiscal receipt footer code is hard to follow because its local variables have meaningless names such as num, s, text, num2 and text2. The reader has to trace every assignment to tell which value is the fiscal position, which is the prescription number, and which is the authorization code or the ITF string sent to the printer. Related files also carry misspellings ("Orginal", "Comprbante", "Resoure", "TraceOuput", "IpAdress"). I want these names to say what they hold, so the barcode and footer logic can be reviewed and maintained safely. Printed output must not change in any way.

The footer collection has an Add overload that takes the fiscal position as a string. It parses the string into a local named num and passes it to the integer overload. A string that does not parse leaves num at 0, so every such footer shares position 0 and overwrites the one before it. Further down, the barcode logic reuses generic names across two separate paths. For PAMI prescriptions, s holds the "Receta/Matricula:" footer text and then the 13 characters cut from it. A long named num holds the parsed number, which is sent as EAN13 when it lies strictly between 0 and 999999999999. In the other path, text holds the footer after the "Codigo Autorizacion:" or "-Autor:" label. num2 holds the parsed authorization, accepted when it lies strictly between 0 and 9999999999999. text2 holds the ITF payload, which gets a leading zero when the length is odd.

Nothing here is logically broken by the naming itself. The problem is that num shows up with two meanings in one file, and s and text hide whether a variable holds the whole footer line or the slice taken from it. My plan is posicionFiscal in Add. In the prescription path I use receta and numeroReceta, and in the authorization path autorizacion, numeroAutorizacion and codigoITF. Each name matches the domain term already used in the labels and in the comments beside it.

I keep this a pure rename and leave the control flow alone. I could also tidy the duplicated First lookup for "Receta/Matricula:". I could add length guards before the Substring(17, 13) and Substring(18, 13) calls, or question the early return that skips the authorization barcode for PAMI prescriptions. Those are behavior changes, and the comments already call them out. Each one deserves its own review, because any of them could change what a printer emits. Mixing them into a naming pass would make that harder to verify.

The same cleanup applies across the related files. The parameter ComprobanteOrginal becomes ComprobanteOriginal in the document generator and in the header generator. EsteComprbante becomes EsteComprobante. In the batch loop, TraceOuput is really the first non-reprint document, which is handed to every later one, so it becomes ComprobanteOriginal. hasarIpAdress gets its spelling fixed. In the reprint lookup, strNumeroMaquina actually holds the file name, so it becomes nombreArchivo. The call to getStreamResoure becomes getStreamResource. That means the method's definition in the resources helper has to be renamed in step, and any other callers still need a check. C# parameter renames can also break callers that pass named arguments, so I will search for named uses of ComprobanteOrginal and EsteComprbante before I finish.

A few edge cases must come out identical after the rename. A non-numeric fiscal position still maps to 0. A prescription footer whose cut starts with "00" is still reread one character later. The EAN13 and ITF bounds keep the same strict comparisons. An odd-length authorization such as 12345 is still sent as 012345. The console lines still print the same "Codigo de barras:" text with the same values.

Tests should pin those outputs down. Add with "abc" and then with "" should leave a single footer at position 0. A prescription footer with a numeric slice should produce an EAN13 call and set ImprimioCodigoBarras to that number. A "00"-prefixed slice should take the shifted read. An authorization footer with an odd-length number should produce an ITF call with the zero-padded value. A value at or above the upper bound should produce no barcode at all. If these assertions hold both before and after the rename, they confirm it changes no behavior.